Trace files written by SendAsyncLogTrace put their header lines in the wrong order: the description comes first and the unit line last. Readers of these files expect units, then column names, then the description, then the data rows. Otherwise they misread the file.

Today the trace writer emits the free-text description first (for example "Sweep at 20 C"), then the tab-separated column names, then the units, and then the data rows. The content of each line is correct. Only the sequence is wrong, so I need to reorder the header in the writer and leave the wording alone. I won't post-process the file or teach readers to accept both orders, because that keeps two formats alive. I also still need to check whether any other code path writes or parses trace headers and assumes the old order. Those would have to change with the writer.

The test should compare the whole file line by line. The expected order is "Hz\tdB", then "Frequency\tGain", then "Sweep at 20 C", followed by the unchanged data rows "1000\t0.5" and "2000\t1.3". Comparing every line pins both the header order and that the data is untouched. The same test should keep checking the existing file name Gain_Trc1_Trc1__0_0_0_0.trace under run1, and the "SendAsyncLogTrace Gain -> " log line. It should also keep the exception for the unknown id, so that nothing else shifts along with the reorder.